The background layer scripts assign materials to each spawned tile's "mesh" child through a redundant explicit cast to Renderer wrapped around the renderer property. The same kind of noise shows up elsewhere, such as a needless base qualifier and a needless vector cast. This clutter makes simple assignments harder to read. The code should be plain, idiomatic Unity C# with exactly the same runtime behaviour.

In bglayer2, each branch spawns a prefab with instantiateChoice, then sets the material on the FindChild("mesh") child and parents the object under bgParent. The material line casts the child's renderer to Renderer before setting material. As far as I know, the renderer shortcut property already has Renderer as its type, so the cast adds only parentheses and noise. I will drop the cast in all four branches (mat1, then mat2 twice, then mat3) and change nothing else. The random ranges, the instantiateChoice calls and the parenting stay as they are. A null "mesh" child would still throw, same as before, so this is not the place to add guards.

bglayer1 has the same four assignment sites, so I will tidy them the same way. Movement gets a similar pass: drop the base qualifier on transform and the explicit cast of the touch Vector2 to Vector3, which I expect the implicit conversion to cover. This is a compile-level cleanup. The check is that the project builds and that the layers still show the right material on each tier.